The link user controls can't get their grid rows by link category or by service name. The business layer only offers lookups such as by link ID, so those pages have no data source to bind. Links filtered by category and by service should be selectable the same way single links are, so the controls can show them.

LinksBLL exposes lookups wrapped in Lookup(...) over LinksAdapter, for example LinksByLinkID, and each carries the DataObjectMethod Select attribute so an ObjectDataSource can find it. The user controls that list links by category or by service need matching select methods, and today there are none. I'm adding LinksByLinkCategoryID, which takes a nullable Long so a missing category parameter can pass through, and LinksByServiceName, which takes a String. Both follow the same pattern and call the adapter's RetrieveLinksByLinkCategoryID and RetrieveLinksByServiceName queries. I should confirm those adapter queries exist in the dataset with matching parameter types.

I'm marking both with isDefault False so they don't replace any existing default select. The controls now call LinksGridView1.DataBind() early in Page_Load, so these methods run on the first request. A test should check that each method returns only the rows with the given category or service. It should also cover a Nothing category ID and an unknown service name.